The Cyvavo handler that runs when a production order is accepted still uses the old names for the shared entity model's enumerations. This covers element kinds, order status, the customer-order document type, and the service-log kind and status. Those names no longer match the current model, and the other custom solutions are being moved to it too. The handler should use the current values so that it keeps working as before. It must check stock of finished goods, find and flag the linked ZK, reserve goods by MM, create the linked elements, cancel correctly, and file its service-log entries under the right categories.

Today the acceptance handler does several things. It first walks the order's finished-goods elements that have a `TowarGT`. For each one it drops the cached stock list and checks that the stock in `Cyvavo_MagazynWyrobowH45` covers `Ilosc`. When `ok2` is false, it sets the order to the cancelled status, clears the acceptor and stamps `DataAkceptacji`. If the order has a customer-order document, it fetches that document's logistics lines through `CyvavoBazaGTExt.PobierzPozycjeZL` and keeps only open lines that still have demand. It then issues an MM from the finished-goods warehouse to the ZK's warehouse, flags the ZK with the order name and builds elements for the ZK lines. It writes service-log entries "error 001" and "error 002" when fetching or reservation fails.

Every one of these steps is keyed on enumeration members: `RodzajElementu.WyrobGotowy`, `ZamzOdbWlasny` and `PołFabrykat`, `StatusZlecenia.Anulowane`, `TypDokumentuGT.ZamowienieOdKlienta`, and `RodzajLoguSerwisowego.ZmianaStatusu` with `StatusLoguSerwisowego.Błąd`. These are the names the shared model no longer uses. The other custom solutions are getting the same treatment: Talnerio moves from `Material` to `PodpietaPozycja`, the flagging code moves to `TypDokumentuGT.ZK`, and the order form moves to `TowaryDoZamowienia`. That confirms the direction. The handler needs each reference mapped to its current counterpart: finished goods become `WyrobyNaStanie`, the linked-order element becomes `RI1000`, the produced element becomes `ProdukowanaPozycja`, cancellation becomes `AnulowaneZakonczone`, and the customer order becomes `ZK`.

I map member to member rather than writing integer casts or adding old-name aliases in the model. Casts would hide the meaning in this handler, and aliases would keep two vocabularies alive while the rest of the project moves away from the old one. The log entries need a judgement call, not a pure rename. These entries come from an individual solution, so `RozwiazanieIndywidualne` describes them better than a status-change kind. Their status should be `DoWyslania`, so they are queued to go out, in place of the error status.

The element-kind substitution has to be consistent everywhere inside the handler. The stock check, the loop that links elements to logistics lines and the `elementyRezerwacji` selection must all use the same finished-goods kind. Otherwise the MM could reserve a different set of goods from the set that passed the stock check. The same holds for the pair of elements created per ZK line. The first element's `Zrealizowano` is the realised sum for that `PozycjaDokGT_Id` minus the realised sum of the produced-kind elements, clamped between 0 and `poz.IloscMag`. The second element is created with the produced kind and copies `noE.Zrealizowano`. If the subtraction filtered on one kind and the creation used another, the produced quantity would be counted twice on the next acceptance. Both places therefore need `ProdukowanaPozycja`. The `RI1000` elements created for `pow` entries must match the ones created per ZK line.

Beyond this file, I still need to search the project for any remaining uses of the old member names. I also need to check whether these enum values are stored in the database. If they are, existing rows with the old numeric values need a look, because the meaning of a stored number may have shifted.

A test should accept an order whose finished goods are short in stock and confirm it ends as `AnulowaneZakonczone` with the acceptor cleared. A second test should accept an order linked to a ZK with sufficient stock. It should confirm that the MM is issued for exactly the `WyrobyNaStanie` elements and that each open ZK line yields an `RI1000` and a `ProdukowanaPozycja` element with equal `Zrealizowano`. It should also confirm that a forced reservation failure writes an "error 002" entry with kind `RozwiazanieIndywidualne` and status `DoWyslania`.